The analytics event variables in the clearable-cleared logging code carry meaningless names such as "c" that break the codebase's prefix naming convention. This makes the code harder to read and review. It should be renamed to match the surrounding style, with no change in behaviour.

Right now the clearable-cleared path calls AssignLastActionData first. It then builds an AnalyticsManager.Clearable_Cleared in a local named "c", fills ClearableID, Num_LifetimeClearables and Spent_To_Complete, and passes it to LogEvent_ClearableCleared. The name "c" tells a reader nothing. It also doesn't follow the "p" prefix that pBuildingSpec uses. The airport order logging in another file builds its event as "pEvent" already. So I'm renaming this local to pEvent to match. I'm also touching that airport code, which has a vague "text" local I'm renaming to strResourceCode.

This is a pure rename inside one method, so nothing outside it depends on the name. The order of calls stays the same, and so do the field assignments and the event passed to LogEvent_ClearableCleared. I'm not restructuring anything, for example by turning this into an object initializer, because that would widen a cosmetic change. No new test is needed. Existing analytics tests, if there are any, should still see the same Clearable_Cleared payload, and the build should compile cleanly.